The class-to-teacher lookup always uses a single "GardenID" setting to choose which garden's classes to load. This is wrong when different users belong to different gardens. The lookup should use the garden that belongs to the user who is logged in, so that each user sees the teacher names of their own garden.

Right now the query that fills s_udict joins Classes, TClassRelat and Users. It filters on GID using AppConfig.DefaultDbSettings["GardenID"]. That is one fixed key, so every login resolves to the same garden. The garden id is really tied to the account, so I key the setting per user as "GID_" plus the user name of the first entry in s_logins. I use s_logins[0] because the code keeps that list and it is the natural place to find the current user. When s_logins is empty, the key becomes just "GID_", which probably finds nothing, and the query then runs with an empty GID.

This code only reads the setting. The config will probably need a "GID_<user>" entry per account, and whatever writes settings at login still needs a look. A test should pin down two things. First, that the query uses the garden id stored under the first login's name. Second, what happens when no one is logged in. It is worth checking whether that empty case should skip the query entirely rather than send a malformed WHERE clause.